The test for job 7, where ten points end a match, only checks a right-player win. A left-player win should also end the match, play the game-over sound and show "Left Player wins!" in red, the left player's colour.

Today Job7_TenPointsEndTheMatchWithTheWinnerInItsColour takes Players[1].PlayerPawn, sets Points to 9 and scores once through AddScorePoint. It then expects "Right Player wins!" in Color.Green. That leaves the left side of the winner text and colour untested, so a mix-up there, such as the wrong name or the other player's colour, would probably go unnoticed. The left branch still needs a look.

I'm keeping the test's shape and switching it to Players[0] with the same setup: 9 points, one AddScorePoint wrapped in Plays(SoundEvent.GameOver, ...), then fixture.Frame(0). The test should confirm that "ended" is true, that gameOverScoreText reads "Left Player wins!", and that its Color is Red. Red as the left colour is my assumption, and I need to check it against how the state colours the left player. A second test for the right side would bring back the green case.